The settings dialog always opens both unit boxes on their first entry, whatever temperature and length units are saved. Pressing OK then silently resets a saved °F, K or ft back to the default. The dialog should show the saved units, and OK should leave them unchanged.

Today the load code sets cboTempUnit.SelectedIndex and cboLengthUnit.SelectedIndex to 0 without consulting objConfig. The comment admits that units are never read back. Because OK writes the selected entry, opening and closing the dialog overwrites whatever TempUnit and LengthUnit held. I'll look up each stored value in an array of the unit strings, "°C", "°F", "K" and "m", "ft". The array order must match the order btnOK_Click's switches map indices to values, or the round trip breaks. That ties the two lists together, so the new comment should say so.

Array.IndexOf returns -1 for a missing or unrecognised value. A ComboBox accepts -1 as "no selection". The comment I'm writing claims OK then keeps the stored value, so I still need to check that btnOK_Click's switch really leaves the config alone when the index is -1, rather than writing a default or throwing. This differs from BrushWidth, which deliberately falls back to index 0. Matching is exact and case-sensitive, so the degree sign has to match what OK stores.

Tests should cover three cases. A stored °F or ft reopens selected and survives OK. A stored K maps to index 2. An unknown stored unit leaves nothing selected and stays unchanged after OK.